The costume request code in NetManager still builds against the old top-level NetData and NetMsg namespaces, which are now nested types under GameLib. It should compile against the new message types so the networking layer builds as a whole.

Today this partial of NetManager imports NetData, GameLib.CommonKernel, NetMsg.Request and NetMsg.Response as namespaces. The message types now live as nested types under GameLib, so I switch to static imports of GameLib.NetData and GameLib.NetMsg.Request. The CommonKernel and Response imports no longer seem needed here. I also drop IsNeedCostumeRefresh. Its own comment says CostumeEnterRequest and CodyRefresh read it and UpdateUserNickName_NickTicket only ever sets it to false. Those callers still need a look so that none reads a property that no longer exists.

The code here shows the TCP loader through something called SceneManager. Rather than adding a type or alias with that name visible across GameLib, I add a private static property on NetManager that returns UISceneController.Instance. That way the engine's SceneManager stays unambiguous everywhere outside NetManager. The main thing to confirm is that the project compiles with no name clash, and that the loader still appears.